In the online lobby the host has no way to move the session along. The host's controls are not shown to the host alone. Nothing sends the lobby on to song select, or from there to player selection. The song list also does not open on every client when the lobby reaches song select. Players can join a lobby but cannot get from there to picking and playing songs together.

Today OnlineMenu holds the hostMenu reference and joins a server through CHNetManager.TryJoin. Nothing keeps the host controls in step with who hosts, and nothing reacts when the lobby's handler changes. I want the menu to follow the lobby every frame. Update calls ShowHostMenu. It then reads OnlineLobby.Instance.GetCurrentHandler(), or null when CHNetManager is not connected, and opens the songSelect object when the handler becomes a MultiplayerSongSelect. I compare against the last handler seen in shownHandler, so the list opens once on the transition. If I set it active every frame, the player could never close it. The null check on songSelect covers scenes where the field is not wired.

For the buttons, SendHostAction takes an int, because UI events pass simple values, and casts it to MenuAction for SetLocalState. It acts only when CHNetManager is ready. The scene setup has to wire the SongSelect and RetryCancel buttons and the songSelect field. On the song list, a pick made while online has to become a request to the handler. A test should check that the list opens once per entry into song select, and that a non-host never sees the host menu.